The version-name lookup in the AdsGol MonoBehaviour uses C# 8 using declarations. The Unity C# compiler/language version the project targets probably does not accept that syntax, so the script fails to compile. The lookup needs to build there. It should behave the same as before, returning the Android package's versionName and disposing every Java handle it opens.

GetVersionName currently opens the UnityPlayer class and fetches currentActivity, its PackageManager and the PackageInfo for the package name, then returns versionName. Each AndroidJavaClass and AndroidJavaObject is held in a `using var`-style declaration, which needs C# 8. The likely cause of the failure is that the project's compiler is older than that. The behaviour itself is fine, so I only want to rewrite the disposal in statement form that older compilers accept.

I'll stack the three outer `using (...)` statements over a single block. packageName is a plain string and needs no disposal, so it sits inside that block. Then a nested `using` wraps packageInfo, and the return of versionName happens inside it. Returning from inside the nested blocks still disposes every object in reverse order, so disposal stays the same as today. I could drop disposal entirely, but that would leak JNI references. Nothing else in the file depends on this method's shape. A check only has to confirm that the script compiles and that GetVersionName still returns the app's versionName on a device.